Disabled assessment templates still show up when listing templates by category. Only templates marked valid in zs_pdmb00 should be returned. This applies to the main query and also to the category-specific union added when Type is 2. That way users cannot pick templates that have been switched off.

Right now the template query joins zs_pdmb00 and zs_pdmblb only on mblbid. So every template row comes back whatever its validity flag is. When Type is 2, a second branch unions in templates for the given mblbid, again with nothing but the join condition and the mblbid match. Templates whose sfyx00 is not '1' therefore leak into both result sets. The fix I want is to add a.sfyx00 = '1' to the WHERE of both selects. Filtering in code afterward would not be enough on its own: the union and the sorting and paging built after it would still see the invalid rows. Both branches need the condition, or the union brings disabled templates straight back.

Rows with a NULL sfyx00 will drop out too. That is probably intended, but it is worth checking against the data. Other queries on zs_pdmb00 elsewhere may need the same filter, and I still need to look at them. A test should show that a template with sfyx00 other than '1' is missing from both the plain result and the Type 2 result, while valid templates still appear.